When a publishing run fails partway through, the core's output pipe to the calling program is never closed. The caller can be left waiting on an open pipe after the core has already finished and written its result. The pipe should be closed whenever the run ends, whether it succeeds or fails.

There is a second problem in the results. Events raised by pre-publishing actions, including their success notices, warnings and exceptions, are tagged as post-publishing. This makes the result XML misleading. Those events should carry the pre-publishing source.

In the main entry point, the ClientPipeSender is declared as a local inside the try block. pipe.Close() is called only at the end of that block, after the result data has been sent. If anything throws before that point, such as logging, conversion or the memory checker, control goes to the catch and then to the finally. On that path the pipe is never closed. The finally block is the only code that runs on every path, and it cannot reach the pipe today because the variable is scoped to the try.

The fix is to declare pipe next to memCheck, conversion and exitCode, initialised to null, and assign it inside the try. I then drop the explicit Close at the end of the try and close the pipe in the finally, guarded by a null check. The guard covers the case where the ClientPipeSender constructor itself throws. I considered wrapping the pipe in a using block, but the catch block sits outside the pipe's lifetime as written, and a using block would change when the pipe is disposed relative to the catch. Closing it in the existing finally keeps the order simple. The finally closes the pipe and then saves the result XML, so the pipe is closed before SaveResultXML runs on every path. On the success path that matches today's order. I should check whether the catch block sends anything on the pipe. If it does, it needs pipe to be non-null, and it still runs before the close.

The second issue is a copy-and-paste slip in the pre-publishing action loop. The notification text already says "executed as PrePublishing", but all three AddEvent calls, covering the failed Execute, the success notice and the caught exception, pass EventSource.PostPublishing. They should pass PrePublishing. The post-publishing loop probably has the same structure and should stay as it is.

For tests, I want to pin down that a pre-publishing action's event comes out with the PrePublishing source in the result XML. A pipe test that proves Close runs after an exception is harder to write, but a reader connected to the core's pipe could at least show that it sees end-of-stream on the failure path.